The generated array and list marshalers don't agree on how to name the kind of a `VariantArg`. Different helpers compare `Kind` against `VariantArgKind.AsObject`/`RawPyList`/`RawPySequence`, `VARG_KIND.OBJ`/`BUILTIN_LIST`, `ObjectKind.DotNet`, `VariantType.StrongType` and others. All of these mean the same three cases: a .NET object, a raw Python list and a Python sequence. This scatter makes the code hard to read and maintain. It also risks mismatches. Every helper should refer to the argument kind through one consistent set of names.

In this array helper for `InstanceWithExtra[]`, `Kind` is tested in two places. The slice-assignment path checks `srcPtr->Kind != VariantArgKind.AsObject` to decide whether the GCHandle target is an `ISiApiStruct` wrapper that needs unwrapping. `ToProtoArray` dispatches on `AsObject`, `RawPyList` and `RawPySequence`: it casts directly, builds the array from a list, or builds it from a sequence, and throws `NotImplementedException` for anything else. The logic is fine. The trouble is that sibling helpers spell the same three cases with other enums: `VARG_KIND`, `ObjectKind`, `VariantType`, and even `VariantArgKind.Value`. The same concept therefore has no single name across the generated output.

I'm standardising on `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence`. The three-way split is kept as it is rather than being collapsed into a boolean "is object" check, because the list and sequence paths really do differ. Here the change is a name substitution only. The branch order, the unwrap direction (anything other than Object is unwrapped) and the `NotImplementedException` fallback all stay as they are.

The other generated helpers need the same rename so they all use `VariantKind`. One thing still needs a look in the list file: the old `VariantArgKind.Value` test is being mapped to `Object`, and I should confirm that was the intended meaning. Tests should check that a Kind of Object is cast directly, that PyList and PySequence reach their builders, that an unknown kind still throws, and that self-slice-assignment still detects identity after unwrapping.